The Endless tower panel code has a few readability problems. One line is mis-indented, and the weekly reset calculation gets the day number through an awkward string round-trip. Both should be tidied without changing behaviour, so the week-start logic is easier to read and check.

In EndlessPanel, the call carryIdle.SetTrigger("ShowTrigger") is indented one level deeper than the code around it, which makes it look nested when it is not. The weekly reset code finds Monday by formatting now.DayOfWeek with ToString("d"), parsing the result back with Convert.ToInt32, and then casting to double for AddDays. The enum already holds the integer value, with Sunday as 0 and Monday as 1. Casting it directly to int gives the same number without the string round-trip. AddDays accepts an int through implicit conversion, so the explicit double cast is not needed either.

Behaviour must stay identical. On Sunday, 1 minus 0 moves forward one day to Monday. On Wednesday, 1 minus 3 moves back two days. The existing comments already describe this and remain accurate. The fall-back-a-week rule for a future Monday 06:00 is untouched. A test should fix "now" on each weekday, including Sunday and early Monday, and check that the resulting reset time is never later than now.